In func_80152DAC, the comments and the summary give the wrong addresses. They say the lookup table is at 0x80135218, that A0 is passed as 0x80135248, and that the `lui` loads 0x8013. The code itself loads 2149318656, which is 0x801C0000. So the real addresses are 0x801C5218 and 0x801C5248. Anyone who follows the comments into memory lands in the wrong place. The same kind of mismatch shows up in at least one other routine. The comments should describe the addresses the code actually uses. Runtime behaviour must not change.

func_80152DAC sets c.V0 to 2149318656 and then adds 21016, which is 0x5218. It shifts A0 left by two and adds the base. It reads the word at that address into A1, then sets A0 to 2149318656 plus 0x5248 before calling func_800EDF94. 2149318656 is 0x801C0000. Both offsets are below 0x8000, so the `addiu` sign extension does not borrow from the upper half. The addresses really used are therefore 0x801C5218 for the table and 0x801C5248 for the argument. The summary, the two `lui` annotations and the worked example all say 0x8013xxxx instead, which does not match the constant.

I am treating the constant as the truth and correcting the text, not the reverse. The constant is what executes, and the routine presumably behaves correctly. Another routine shows the same pattern: its comment says `lui v1, 0x802D` and a base of 0x802D529E, while it assigns the same 2149318656U. That points to stale annotation text, not a wrong value. I will update the `<summary>`, the `lui $v0` and `lui $a0` comments, and the worked example so that index 2 reads 0x801C5218 + 8 = 0x801C5220. I will also fix that other routine's comment, and probably look for more places that pair this constant with a different high half.

No executable statement changes, so behaviour, PGXP tracking calls and the 0x5558 argument all stay as they are. A useful check would confirm that the address each annotated `lui`/`addiu` pair names equals the value the code computes. For this routine, that means the table base resolves to 0x801C5218 and the value passed in A0 is 0x801C5248.